The Bluetooth receive loop keeps its state-machine state in a plain int. Every assignment casts an Enums.BTH_RX_STATE value to int, and the switch casts it back. That makes the parser harder to read, and the compiler cannot catch a stray integer being written into the state. The state should be held and compared as the enum itself so the code says what it means. Packet parsing must behave exactly as it does now: the same STX, length-marker, data and checksum handling, and the same timeout.

Right now the receive routine declares `state` as an int set to `(int)Enums.BTH_RX_STATE.IDLE`. The switch reads `(Enums.BTH_RX_STATE)state`, and every transition (to GOT_STX, back to IDLE, to RX, and back to IDLE once `idx > 66`) casts the enum to int again. The int adds nothing. It is cast back before it is ever used, and all it does is let any integer reach the switch. If that happens, no case matches and the loop probably keeps spinning until the timeout, which would be confusing to track down.

The fix is to declare the local as `Enums.BTH_RX_STATE`, switch on it directly, and assign the enum members with no casts. I am leaving the enum's underlying type and values alone. The byte comparisons against `(int)SPECIAL_CHARACTERS.STX`, `LEN_64` and `ETL` also stay as they are, because ReadByteAsync returns an int and those casts are needed. I am keeping this a local type change rather than reworking the parser into separate methods, so the behaviour cannot drift. Inside this method the change is complete, since every read and write of `state` sits in the declaration and the loop I am editing. I should still check that nothing else in the method passes `state` around as an int.

Behaviour has to stay identical. STX moves IDLE to GOT_STX. Any byte other than LEN_64 drops GOT_STX back to IDLE. LEN_64 sets `rxBuffer[0] = 64` and `idx = 1`. The ETL and checksum check runs only after `idx > 66`. A test that feeds a valid frame, a frame with a wrong length byte, and a frame with a bad trailer should give the same results before and after the change.